In SkillsManager, the double-tap flow that shows a temporary half-cooldown gem button beside a skill is hard to follow. The field that remembers which skill's button is currently up is called `checker`, and the parameter of BringDowngradeTimeMenuBtn is `_x`. Neither name says what it holds, and the doc comment even talks about "skill _x". I'd like these renamed so the code and comments say plainly that they track a skill number and the skill whose button is showing. Behaviour must stay exactly the same. This is purely so the next person reading the purchase logic understands it quickly.

BringDowngradeTimeMenuBtn takes an int identifying which skill was tapped. It first runs a switch that returns early for a level-0 skill, or for a restarted one, which fires TakeAShot. If the tapped skill equals the stored field, it treats the tap as a second tap and tries to spend 25 gems, provided the player has enough and _animParameterSetter.Value is still true. Otherwise it stores the skill, restarts the DestroyGemBtn coroutine, destroys any previous button, instantiates a new one and positions it by a second switch on the same value. DestroyGemBtn clears the animation flag after two seconds, destroys the button half a second later, and resets the field to 0.

The field does one job: it remembers the skill whose gem button is currently shown, with 0 meaning none. The name `checker` hides that, and `_x` hides that the parameter is a skill index. I'll rename them to `shownSkill` and `skill`. I'll also update the doc comments on BringDowngradeTimeMenuBtn and DestroyGemBtn, which mention both names, so the prose matches. I'm not restructuring anything. It would be tempting to replace the two switch statements or the string-based StartCoroutine/StopCoroutine calls, but that goes beyond a naming cleanup and would make behavioural review harder.

Edge cases stay where they are. The value 0 still works as the sentinel only because skills are numbered from 1, judging by the cases. The second-tap check still depends on the animation flag, so a tap between 2 and 2.5 seconds neither buys nor shows a new button. I'm leaving that logic untouched.

The field is private by default and the parameter is local, so the field rename shouldn't reach other files. Callers that invoke BringDowngradeTimeMenuBtn positionally are unaffected. Any caller using a named argument `_x:` would break, so I should search for that. Serialized data isn't a concern, since the field isn't public or marked for serialization. A test should confirm the unchanged behaviour. One tap on a leveled skill shows a button. A second tap within two seconds, with at least 25 gems, deducts gems. After 2.5 seconds the button is gone and the next tap shows a fresh one.